In the popup for picking friends to give lives to, the request-sending code sorts selected friends into lists whose names contradict what goes into them. Friends who have the app installed land in lists called "not authenticated", and friends without the app land in "authenticated" lists. This happens in both the multi-select action and the single-action path. The behaviour is correct: installed friends get the send request, and the others get the ask request with "you_gave_life_to_get!". The misleading names make the code hard to read, and someone could easily "fix" the routing the wrong way. The names should describe app-installation status.

Both OnActionButton and OnSingleActionButton build two lists of ISocialUser and branch on IsAppInstalled. When it is true, the user goes into notAuthUsers in the first method and not_authenticated_users in the second. Otherwise the user goes into authUsers or authenticated_users. The first list then goes to SocialRequestController.SendRequest with sendRequest. The second goes with askRequest and the "you_gave_life_to_get!" argument. The routing itself looks intended: friends who have the app receive lives directly, and friends who don't get the other request. The trouble is that "auth" has nothing to do with the condition, and the negation runs backwards. Anyone reading the code would conclude that uninstalled users get sendRequest, which is the opposite of what happens.

I want to fix the naming, not the behaviour. In OnActionButton the lists become installedUsers and notInstalledUsers. In OnSingleActionButton they become installed_users and not_installed_users, keeping the underscore style that method already uses. I considered flipping the if condition or swapping which list goes to which SendRequest call so the old names would fit. That would either change which request each friend gets or tie the code to an authentication concept the check never touches. Naming the lists after the property being tested is the honest option.

The Debug.Log line that prints both counts has to use the new names as well. It concatenates the counts with no separator. I'll leave its format alone because it is outside the scope of this rename, though it may be worth tidying later. Everything else in the loops stays exactly as it is, including the filtering above each branch and the RemoveFriendInView call in the single-action path. These are local variables, so nothing outside the two methods is affected.

For verification, a test with a mix of selected friends, some with IsAppInstalled true and some false, should check three things. The installed friends must reach the sendRequest call, the others must reach the askRequest call with the message key, and both methods must behave the same way. This should hold both before and after the rename, which confirms that behaviour has not changed.